There is no test yet that covers what happens after the player collects the reward for a paid task location task. We want the test suite to pin down the whole flow: the reward is granted, the rewarded achievement stage moves on, tasks from already completed achievements are never offered again, and once the wait is over the next task can be accepted and finished. This guards a path that players go through on every task and that is easy to break.

The existing tests in TaskLocationTests cover stage counts and the wait before the next task, but not the step where a finished task is paid out and progression carries on. I want a single scenario that starts from saved state: the IDTASKLOCATION parameter holds a finished task for achievement 7 (IntValue 2 with the string "7:0:0:3", which probably encodes achievement, stage and progress), and achievement-9 is already stored as COMPLETED. Ach sets up achievements 7, 8 and 9 with their condition types.

The test shows the task, lets a few frames pass, and confirms the award with OKButton. The things to pin down are these. The reward lands, which I check as three usable items. Skipping with NonAcceptQuest many times never offers achievement 9, because a completed achievement must not come back; twenty tries in a row is enough to catch a random pick leaking through. After I push NEXT into the past and restart, the stages must read "1 IN_PROGRESS" for 7, "0 IN_PROGRESS" for 8 and "0 COMPLETED" for 9. That shows that paying moved achievement 7 to its next stage and that the other two did not change.

Last, the next task has to work from start to end. I accept it through QuestInfoWindow, send its maxProgress through AchievementEvents.OnProgressAdd for the stage's type, and expect WAIT_AWARD. Going through the real event and the real window, and not setting the state directly, is what makes this an end-to-end check. No production code needs to change for this test.